The stage-mode tests for the biography (LieZhuan), sweep (HengSao) and heroes (QunXiong) battles each fight from the team window and then repeat the same checks by hand: that the battle was won, that the server was asked to start and to end the battle, and that the win window shows the right silver. The sweep test never checks that its battle-end request was served, so that mode could lose its end call without any test failing. All three modes should be held to the same full check of a won fight.

Right now `FightFromTeam` subscribes to message 111 to capture `BattleEndInfo.isWin`, clicks `ui_win_pveformation/FightBtn`, steps the engine until the window becomes a `battleendUIManager` (bounded at 30 * 90 frames), runs two more seconds, asserts that a result arrived and returns whether it was a win. Each caller wraps that in `Assert.True` and then adds its own `Assert.Contains` on `Served` and an `Assert.Equal` on `WinWindow/GoldAdd`. LieZhuan checks both `LieZhuanBattle` and `LieZhuanBattleEnd`. QunXiong checks `startQunXiong` and `QunXiongBattleEnd`. HengSao checks only `startHengSao`, and it is the only one missing the end request. That gap comes from each test copying the assertions by hand.

I'll make the helper do the whole check. It takes the start url, the end url and the expected silver, and it asserts the win, both served requests and the `GoldAdd` label, so nothing is returned. Every call site becomes one line, and HengSao gets its end-url check (`HengSaoBattleEnd`) for free. I could keep `FightFromTeam` returning a bool and just add the missing line to HengSao. That leaves the pattern open to the same drift, though, and no caller currently wants a loss. A mode that one day needs to test a loss can get its own helper then.

There is one detail in matching the start url. LieZhuan's old check used `"200 LieZhuanBattle "` with a trailing space. That space matters, because without it the check would also match `LieZhuanBattleEnd`. So in the helper the start check appends a space after the name, while the end check is a plain prefix. For HengSao and QunXiong this tightens the start check slightly: `startHengSao` and `startQunXiong` must now be followed by a space in the served log. I'm assuming the log line format puts a space after the url name, as LieZhuan's check already relies on. Someone should confirm the served-line format if those tests start failing. `Assert.True(won)` on a `bool?` fails for both null and false, so it covers the old `NotNull` check as well as the win check.

The file has no other callers of `FightFromTeam` that I'd have to update besides the three modes. The name changes to `FightAndWin` to reflect that it asserts rather than reports, and its doc comment now describes the server urls and the silver shown.

In terms of what the tests pin down, each mode must produce a won battle, serve a 200 for its start request (with the exact name) and for its end request, and show the expected silver: x500, x420 and x380. The code that follows, clicking `WinWindow/Sure` and checking the returned window type, stays as it is.